This time-entry bundle wrapper still calls the old helpers, ArrayHelper.WrapSequence and LocalTimeConverter.ToLocalDate. Most of the codebase is moving onto a shared portable helper set, and this file has to follow so that it keeps compiling. Its behaviour must not change: a null tag set still saves as an empty array, and stored JavaScript timestamps still come back as local times.

This class keeps a time entry in an Android Bundle. The TagNames setter turns a possibly null set into a string array through ArrayHelper.WrapSequence. The StartTime and EndTime getters read a JavaScript timestamp, call FromJavascriptTimestamp on it and pass the result to LocalTimeConverter.ToLocalDate. Other files in the same migration replace these helpers with EnumerableExtensions.NullToEmpty and DateTimeKindExtensions.ToLocalTimeFast, and those files use the new names the same way. I'll make the same one-to-one swaps here instead of keeping local wrappers, so that every file goes through one set of helpers.

The edge cases depend on the new helpers matching the old ones. NullToEmpty must give back an empty sequence for null, so that ToArray works and the stored array is never null. ToLocalTimeFast must convert the UTC value to local time the way ToLocalDate did, including around DST changes. I still need to check both of these in the portable helpers. The setters still write value.ToJavascriptTimestamp(), and I leave them alone. A test should pin down three things: a null TagNames round-trips to an empty set, StartTime round-trips to the same local DateTime, and a stored value of 0 reads back as 1970-01-01 UTC shown in local time.